The ZALVANO010F010 lending screen and related forms refer to the same transaction modes and the same five lend item kinds under many different names. This partial class uses one set of names, the other partial classes of the form use others, and MSR020F010 uses yet another. These names need to match the single shared definition of transaction control and lend item codes so the screen builds against it and stays consistent with the rest of the project. Behaviour must not change: same per-item update routing, one transaction per pass, commit at the end, rollback on failure.

This part of ZALVANO010F010 updates every selected row inside a single transaction on cdb. It starts the transaction with ctlTran and a TELREMEX.clsConst.Enum_Tran value. It then switches on LENDITEM_CD to choose among updLendItm1 through updLendItm5, commits with another Enum_Tran value, and in both catch blocks rolls back if statTran reports an open transaction. The lend item cases use PatientFolder, PatientFolderPatient, RadiogramFile, EndoscopeReport and EndoscopicPicture.

The trouble is naming, not logic. The other partial classes of this form use clsConst.Tran_Start, clsConst.Enum_StartEnd.START/ENDCMT, Enum_Lenditem.D1 through D5 and Enum_LendUnit members. MSR020F010 uses MASTER_LENDITEM_FST and its siblings. All of these name the same five codes and the same three transaction operations. I am moving every caller onto one vocabulary. Transaction control becomes clsDB.Enum_TranMode with Begin, Commit and RollBack, which sits with ctlTran on clsDB. Lend items become clsConst.Enum_Lenditem with MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5. In this file that means swapping the qualifier on the four ctlTran calls and the five Case labels. Nothing else changes.

I could keep the older names as aliases and leave callers alone, but that keeps the drift that caused this. I could also replace the Case labels with literal codes, but that throws away the one place where a code's meaning is named. The transaction enum goes on clsDB rather than clsConst because the mode is an argument to clsDB.ctlTran, so it belongs with that method. For the lend items, only the first two have names with meaning. The last three are positional, because different screens describe positions 3 to 5 differently. Here they are the radiology report, the endoscope report and the endoscope photo. In another partial class they are death-related certificates. So I leave the Japanese comments beside each Case as they are, since they carry the screen-specific meaning.

The main risk is the underlying values. The Select Case compares drw.Item("LENDITEM_CD").ToString with the enum members through implicit conversion. If MedicalRecord through LendItem5 do not have exactly the values PatientFolder through EndoscopicPicture had, rows quietly go to the wrong updLendItm call or match no case at all. I need to check the enum definition before relying on this. The same applies to Begin, Commit and RollBack: ctlTran must treat them as it treated BeginTran, EndTran and RollbackTran. The commit still runs once, after the loop over all selected rows, so one bad row still rolls back the whole pass. The rollback is still guarded by statTran, so an exception before Begin completes does not try to roll back a transaction that never opened.

The other ZALVANO010F010 partial classes and MSR020F010 need the same renames. One of them needs care: arrchkCnt is indexed by enum values, and it moves from Enum_LendUnit to Enum_Lenditem. That only works if the values line up with the array slots, which I should confirm. I also need to search the solution for any remaining references to the old member names so nothing is left pointing at them.

A test should pin down the routing. A row for each of the five lend item codes should reach its matching updLendItmN with the expected COUNT, including the empty-count case with rdo366 off and on. A row with an unknown code should hit none of the cases. On the transaction side, a successful pass should begin once and commit once. A forced SqlException partway through should roll back and call RejectChanges on the table, so no partial update survives.